Hidden panels and buttons in the generated scenes leave their texts and images behind. For example, when the knight's unlock-price panel hides, its coin and horseshoe price texts stay on screen. The same happens with help-book and tutorial button captions, the achievement reward caption, the remove-ads caption, the share buttons' image and text, and the ads reward text. In the real scene these elements sit inside their panel or button, so they should hide together with it. This matters because the screen dump the tests read shows stray text that the player would never see.

The scene builder creates each panel with `Ui` and then calls `Fill`. `Fill` uses reflection to give every unset UI field its own child object, named after the field, under the component being filled. That means all of a panel's texts, images and buttons come out as flat siblings. `knight.textUnlockPriceCoin` sits next to `knight.panelUnlockPrice` instead of inside it, and `helpBook.textNext` sits next to `helpBook.buttonNext`. When game code deactivates the container, the texts stay active in the hierarchy. The host's `Show` and `Text` helpers work only on active objects, so they still report them.

I could teach `Fill` to nest things itself, for example by guessing a parent from field names. But the names follow no reliable pattern. `textReward` belongs to `panelReward`, while `imageButton` and `textButton` belong to `buttonGet`, so any rule would be a guess. `Fill` is also shared and generic. I would rather state each real nesting explicitly in the scene builder, right after the `Fill` and `Wire` calls for that panel. The order matters, because the fields only exist once `Fill` has run. A small helper that reparents any number of components under a container keeps each case to one line. It takes components, so for the ads reward, where `panelReward` is probably a plain game object, I pass its transform.

Reparenting moves an object's transform under the new parent. I still need to check how this engine's `SetParent` treats position. If it keeps local position, a text that sat at zero relative to the panel would now be at zero relative to the button. That probably matches the real layout better, but any position strings in existing tests should be rechecked after the move.

Images in the screen dump are part of the same push toward a faithful picture of the screen. The helpers now give every UI image a blank sprite named after its object, the way the inspector does. `Show` also lists every active image with its sprite name and any colour that is not plain white. Because `Ui` assigns the sprite now, the explicit `Asset<Sprite>("LogoEnglish")` and `Asset<Sprite>("LogoRussian")` assignments in the main menu become redundant. They used the same names, so the logos should keep the same sprites. The menu test's expected line has to include the sprite name. The heart test can then assert the greyed heart's colour through `Show` instead of digging into the `Image` component.

There are some edge cases to watch. I should nest only elements that really live inside their container in the real scene. Moving a caption under a button that is only ever disabled, never hidden, changes nothing visible, but it would make the dump lie if the layout differs. The share loop runs once per share type, so the reparenting belongs inside the loop after `Fill(share)`. The knight unlock panel needs two texts moved, and the tutorial needs three buttons each wrapping its own text.

For tests, the shop test should pin the visible behaviour. After buying a knight, the unlock-price panel is hidden, so `Text("textUnlockPriceCoin")` should return null rather than a stale price. The menu test should expect the logo line to include its sprite name. The game test should check the heart's colour through the dump. Together these show that a hidden container now takes its contents with it and that the dump reflects what is drawn.